Call sites across the game reach shared managers through the long MonoSingleton<GameObjectPool>.instance form. This is verbose and inconsistent with how the pool and the other managers should be reached. The rhythm spawner and markers should use the shorter GameObjectPool.instance form, with unchanged behaviour.

Right now the rhythm code reaches the pool as MonoSingleton<GameObjectPool>.instance in two places. One is where a marker is spawned at createPoint once Time.time - startTime + defaultRhythmTime reaches the next PointTime. The other is where a marker returns itself through MyDestory after lifeTime seconds. The doctor game files use the same pattern for DoctorGameManager, DoctorUIManager and the pool, and they are moving to the direct Type.instance form together. So I am switching these two call sites to GameObjectPool.instance so the project reads one way.

This only compiles if GameObjectPool exposes a static instance reachable through its own name. It probably inherits one from MonoSingleton<GameObjectPool>, but I still need to check the class declaration. I am not adding a wrapper or a cached field. The spawn timing, speed setup and lifetime return stay as they are.

A quick play-mode check should pin this down. Markers should still spawn on schedule and still return to the pool after lifeTime.